Several test classes each set up the settings file in the program data folder on their own, and they do it differently. The host and view tests copy the real appsettings.json template. The standalone and setup fixtures write a minimal JSON stub instead. One app fixture writes nothing at all. Depending on which test runs first, the data folder ends up with different settings. Every test should prepare this file the same way Program.Main does, so results don't depend on test order.

Right now, WithHost in AppHostTests finds the app folder with FindAppFolder. If the data folder has no appsettings.json, it copies the one from 001_PELDARELApp there. The view test does the same thing with its own copy of FindAppFolder. The standalone and setup fixtures write a stub that has only AppConfig.DatabaseFolder set to empty. The fixture that sets HOME to a temp folder writes no file at all. Because each writer checks File.Exists first, whichever test runs first decides the file's contents. A later test that expects the full template could then read the stub. That is the inconsistency I want to remove.

I'll pull the copy logic out of WithHost into one internal static helper, EnsureSettings, on AppHostTests. It returns the app folder, since WithHost and the view test both need that path to set the working directory. The view test's duplicate FindAppFolder can then go. The other fixtures call the helper and ignore the return value. The fixture that changes HOME must call it after setting HOME, because ProgramDataFolder probably depends on HOME. Tests should check that, under a fresh HOME, the file in the data folder matches the real template, and that an existing file is left alone.